The input manager and the login cursor describe "is input running" with two unrelated state types: the input side reports a global `State` (work/dontwork), while the cursor has its own `FormLoginInputCursor.State` with values such as Disable. Code that combines them, like the keyboard deciding when to stop the cursor, has to translate between the two vocabularies, which is easy to get wrong. Input and cursor should report through one shared state type so these checks compare like with like.

Right now InputImpl_Mobile keeps `_state` as a bare `State`. It sets it to dontwork in Awake, on reset and when the input coroutine ends, to work once input starts, and to dontwork again when MobileKeyboard.Done fires. InputInterface.GetState, Keyboard.GetInputState and LoginInputTool's check for the idle manager all pass that same type around. Separately, Keyboard.StopCursor tests `Cursor.state` against `FormLoginInputCursor.State.Disable`. So "not working" has two names in two enums, and the unqualified global `State` is a very generic name that probably invites clashes. I'll make `FormLoginInputCursor.State` the single type, with dontwork and work as its values, and qualify every use. I prefer that to keeping the global enum and mapping between the two, because a mapping is exactly the translation layer that keeps drifting.

The change has to land everywhere at once: the interface signature, every implementation of GetState (this mobile one, and probably others that still need a look), Keyboard.GetInputState's early returns, LoginInputTool's comparison, and StopCursor, which now checks dontwork instead of Disable, with its doc comment updated. Anything else still using the old global `State`, or `Disable` on the cursor, needs checking. Behaviour should not move. A test should confirm that GetState is dontwork after Awake and after a reset, that it is work while input runs, and that it returns to dontwork when input finishes. It should also confirm that StopCursor stops the cursor only when the cursor reports dontwork.